The battle equipment screen does not build. Its calls that mark a hero portrait selected or unselected do not match the signature of SetSelectHeroStatus. Switching heroes should deselect the old portrait and select the new one, and refreshing should re-mark the current hero as selected.

Two things in BattleEquipmentScript break against SetSelectHeroStatus. First, both call sites pass the flag as a named argument, `bSelected: true`, but the parameter is called `bSelect`. Second, the deselect call passes only the uid, which needs defaults for `bSelect` and `bFusion`, and those parameters have none today. I could rename the parameter to `bSelected`, but that would probably break other callers that use the current name. So I give `bSelect` and `bFusion` a default of false and pass `true` by position, which keeps these calls free of the parameter name.

With those defaults, a uid-only call means deselect, and a single true means select in the main slot. I make the same change in HeroInventoryDoc and InventoryHeroSplitContanier_Fix. I also give defaults to IsSelectedHero and HasHero so short calls stay consistent, though other callers still need a look. A test should select hero A, then hero B, and check that A is unselected and B is main-selected. It should also check that OnRefreshHeroes re-selects the current hero after ClearSelectedInfo.